When a blink ends, or is reset somewhere else before reaching the maximum duration, the blink stopwatch keeps running. The next blink then gets a stale start time and can be reset at the wrong moment. Separately, turning effects off hides the effect object but leaves the effects state on. Both should stay in sync.

In the update loop, ChronoBlink is only stopped inside the IsBlinking branch, when it is running and its elapsed time exceeds GazeSettings.User.BlinkingSpeedMax. If the tracker stops reporting a blink for any other reason, such as the eye reopening or another path calling ResetBlinking, nothing stops the stopwatch. The next blink then sees a timer that is already running, and its duration includes time from before it began. The simplest fix is to stop ChronoBlink whenever IsBlinking is false. Stop is harmless if the timer is already stopped. I am not resetting it here. The start logic, which I still need to check, probably restarts it, and I am assuming that restart clears the old elapsed time.

In the effects-off path, EffectObject is collapsed but EffectsActivated is never cleared. Code that checks the flag probably still thinks effects are on. So the flag should be set false at the same place the object is collapsed. For tests: a short blink followed by an open eye should leave ChronoBlink stopped, and the next blink should be timed from its own start. Turning effects off should leave EffectsActivated false.